The day/night controller misbehaves in several ways now that the scene wires up the sun, the weather and the biome music. Fog renders nearly white instead of the intended day blue and night near-black. Loading a saved world resets its clock and day count to a fresh start. The count of passed midnights is off by one for the part of a night before midnight. The HUD clock goes stale when the time jumps by whole hours. Walking into another biome at night cuts off the night music. All of these should behave correctly.

The fog colours are built with `new Color(178, 205, 215)` and `new Color(9, 7, 17)`. Unity's `Color` takes floats in the 0–1 range, so these values are far out of range. The day fog comes out white and the night fog is far too bright. The fix is to divide each component by 255f, which keeps the intended RGB values readable in code. `Color32` would also work, but that changes the field type and any existing serialized values.

The start-up path always calls `Init(startSeconds, isDay2, dayCount2, null)`. When a world is loaded, `CStorage.LoadWorld` has already called `Init` with the saved clock and actions, and this call wipes them out. I will guard the call on `dayCount == 0`. A fresh controller has not been initialised yet, and a loaded world probably always has a day count of at least 1, since new games start with `dayCount2 = 1`. That needs a quick check against the save code.

In the day/night setup, `midnightPassed` is `dayCount - 1` by day and `dayCount` at night. A night that has only reached somewhere between 21:00 and 24:00 has not crossed midnight yet. I will treat `seconds > totalSeconds / 2` like day, following the comment's reading of that half of the clock.

The HUD text is rebuilt only when `currentTime.Minutes` changes. A jump of exactly an hour, or of any whole number of hours, keeps the same minute digit, so the clock shows the old hour. Comparing the truncated `TotalMinutes` instead catches every change of the displayed minute.

`SetBiome` is now called from the chunk update every frame. If the biome changes at night, it either plays the biome's music or stops the music, and the night track is lost. At night I will leave the music alone, because `OnDayStart` already chooses the biome music at dawn.

Tests should cover five things. The fog fields should stay within 0–1. A world loaded at night should keep its clock and day count when the timer starts. At about 22:00, `midnightPassed` should equal `dayCount - 1`. The HUD text should update after a jump of exactly 60 minutes. A biome change at night should leave the night music playing.